The LAN game list in the server browser is torn down and rebuilt on every poll, about twice a second, even when nothing has changed. Entries flicker, and hovered or clicked buttons get replaced under the cursor. The list should only be rebuilt when the set of discovered LAN games actually changes.

Right now the poll handler counts `_lanPollTimer` down to 0.5-second intervals. On each tick it frees every child of `_lanList`, asks `_lan.Active(now, 6000)` for the current servers, updates `_lanStatus`, and recreates one entry per server. So even with a stable network the UI nodes are thrown away and rebuilt constantly. That causes the flicker and breaks interaction with the row buttons.

I'll keep the status text update unconditional because it's cheap. Then I'll build a string key from every field that is displayed or used to join: name, track, players, max players, difficulty, host and port. I'll compare it with the stored `_lanKey` and return early when they match. Only on a mismatch do I store the new key, free the children and rebuild. This is simpler than diffing nodes per entry. Order matters: if `Active` returns servers in a different order, the list is rebuilt, which is acceptable. An empty list gives an empty key, which differs from the initial null key, so the first poll still runs. A test should check that identical polls leave the existing child nodes in place, and that a change in any one field triggers a rebuild.